On the forbidden-transitions screen, the alter button (btnAltT) should become enabled only when the user actually starts editing the grid. Right now it can end up enabled just from opening or reloading the screen, which suggests unsaved edits that the user never made.

Today the form enables btnAltT from dtgTransicao_CellValueChanged. CellValueChanged is not limited to user edits, so it probably also fires while the grid is being bound and filled. That is likely made worse by the order in the load code. The columns are built, including the cboAlternativo combo bound to IDEstagioA. Then DataSource is set to bdsTransicao. Only after that is carregaTransicoes called, so the grid is probably populated while it is already bound. I want the button to reflect user intent, so I will switch the handler to CellBeginEdit, which only runs when a cell enters edit mode. I will also call carregaTransicoes before setting AutoGenerateColumns and DataSource. The designer wiring has to move to a DataGridViewCellCancelEventHandler. The conflicts and intergreens screens have the same pattern and get the same treatment.

One edge case remains: CellBeginEdit enables the button even if the user then cancels or leaves the value unchanged. That is a harmless false positive compared with enabling it on load. The reload path after saving calls carregaTransicoes again, and that still needs a check that it does not re-enable the button. A test should open the form and assert that btnAltT is disabled after loading. It should then put a cell into edit mode, assert the button is enabled, and confirm that the save still persists through the existing handler.